The routines that write the tax-bureau XML message (a taxML root with djxh, ywbw_lsh and swjgDm, then fields named after model properties, then grids of rows) exist only as private helpers inside this one message builder. Several other messages now need exactly the same shape: real-name authentication, relief-filing, deferred tax payment and the cross-region business query. Copying the helpers into each would let the formats drift apart. All these messages should be written the same way from one place, and this builder's output should stay as it is.

Right now this builder does everything itself. It creates the taxML root and writes the three header nodes: djxh from cp.FxDjxh, ywbw_lsh from a fresh Guid in "N" format, and swjgDm from cp.FxZgswjDm. Under fydjsl it builds nsrxxForm with nsrsbh, nsrmc, the properties of lst_jbxx[0] and jbr from SxParm.Entry_Clerk. Then it adds three grids: swzj, fpxx and qtswzl. AddText, AddFields and AddGrid are private static methods on this class, so no other message can reuse them. That is the whole problem. The new messages I have to write need the same root, header, field dump and grid layout.

I am moving these helpers into one internal static class in the same namespace. It gets a NewTaxML method that creates the root and header and returns the root, and an AddNode method for plain container elements. This builder then calls those helpers and keeps its node names and order. Making the helpers public on this form class would also work, but then unrelated builders would depend on this particular message. A base class would force an inheritance chain onto classes that today only expose public fields and GetBwData. The YQJNSK builder needs NewTaxML to accept the serial number as a parameter, because it passes lcslid as ywbw_lsh instead of a Guid. So the lsh is an argument and is not generated inside the helper.

The shared AddFields is a bit broader than the private one. The old version wrote only readable string properties. The new one writes every readable property that has no index parameters, uses ToString for the value, writes null as an empty string, and returns without writing anything when the model itself is null. The null check matters for the SMRZ builder, whose SmrzInfo field may never be set. The wider property set is deliberate, because the other models probably have non-string properties that belong in the message. But it also means this builder could gain nodes if the models in lst_jbxx, lst_swzj, lst_fpxx or lst_qtzl have non-string public properties. I still need to check those model classes. Formatting of dates and decimals through ToString is culture-dependent, and I should check that too for the new builders. AddGrid behaves as before: a null list still produces an empty grid element.

Outside this file, the new builders (SMRZ, JMSBN, YQJNSK_XZXK, WCJYSQ_SQ1) call the shared class. Nothing else should have referenced the private helpers, since they were private. Indexing lst_jbxx[0] still throws if the list is empty, and I am leaving that as it is.

A test should build this message from fixed models and compare it with the old output after masking the Guid. It should confirm the header order, the fydjsl/nsrxxForm nesting, a null grid that becomes an empty element, and null string values written as empty text. A separate test should pin down that a null model adds no nodes, and should show how a non-string property is rendered.